When the program is given a profile file it cannot read fully, for example one whose point count promises more pairs than the line holds, it shows the "Can not read input file" error but then goes on building the solid from whatever was partly read. A bad profile should instead be reported and leave the window open with nothing drawn, the same as when no argument is given. Separately, the lit surface looks wrong: the shape is drawn with its first two axes swapped, but the normals are not swapped to match. Normals should line up with the drawn geometry.

Right now LoadPoints catches any exception, shows a message box and simply returns. Main cannot tell that anything failed, so it goes straight on to compute NOAP = NOP * NOPOC, build the triangles and normals, add them to the window and render. Whatever NOP and loadPoints hold at that moment gets used. With a profile whose count field says three points but only two pairs follow, NOP is probably already set before parsing stops, so the mesh would be built over points that were never filled in. The file is also closed only at the end of the try block, so a parse failure leaves it open.

I want LoadPoints to return a bool: true once all pairs are parsed, false from the catch after the message is shown. Main then builds only when the argument is present and the load succeeds. The other path leaves NOT at 0, and the existing comment says the window then opens with nothing drawn, which is what the no-arguments case already does. Rethrowing or exiting would also stop the build, but it would break that established behaviour and skip the window. Since only the first line is ever read, I can close the file right after ReadLine, so it is closed before parsing can throw.

The normal fix is small. Every vertex goes to AddTriangle as (y, x, z), but the normal goes as (x, y, z), so it describes a surface in a different frame from the one drawn. Swapping the normal's first two components the same way keeps it perpendicular to the drawn triangle. The comment above that call has to say so, and the comments in Main and in the catch need to describe the new flow rather than "goes on with whatever NOP and loadPoints hold."

A test should start the built program on a truncated profile such as "a b 3 1 0 2 1", wait for the "Can not read input file" dialog, dismiss it like a user would, and then check that nothing is built. That probably means checking that no mesh output file appears. The existing run on a good profile should still produce the full mesh.